Several names in the device-setup views and the setup spec class misstate what they hold. The audio enable flag in the spec is a string that holds "Enable" or "Disable", yet it carries an integer-style prefix. The view field that stores the audio combo box selection index reads like a boolean. The JSON tokens for codec, resolution, fps, GOP, bitrate control and average bitrate are named by ordinal (first through sixth) instead of by meaning. This makes the parsing and apply code hard to read and easy to misuse. Names should describe content and type, with no change in behaviour.

In this view, the device JSON is parsed into `deviceinfo.SetupSpec` inside a loop over three streams. For each index it reads `codec{i}`, `resolution{i}`, `fps{i}`, `gop_size{i}`, `bitctrl{i}` and `bitavr{i}` into locals named `firstValue` through `sixthValue`. Only `firstValue` is null-checked before the rest are read. The audio block sets `SetupSpec.nAudioEnable` to "Enable" or "Disable" depending on whether the item's "value" equals "yes". The UI fill step then fills `cbAudioIsUse` from that same string. The class also declares `int bAudio`, and the sibling view has its own `bAudio` field that is assigned `cbAudioIsUse.SelectedIndex` and compared with 0 in `SetDeviceAudio`.

The problem is only naming, and the names actively mislead. The `n` prefix on a string field suggests a number. `b` on an int holding a combo index suggests a bool. The ordinal token names force a reader to count keys to know which token is which. Other views have the same issue: `bChecking` is a string, `VRes` holds the export response, and `strDeviceType` actually holds "return_code". So this pass renames across several files together.

I'll rename by what each thing holds. The ordinal tokens become `codecValue`, `resolutionValue`, `fpsValue`, `gopValue`, `bitctrlValue` and `bitavrValue`, matching their JSON keys. `bAudio` becomes `nAudioIsUse`, pairing it with `cbAudioIsUse`. The spec field becomes `strAudioEnable`. I could make the spec field a bool or an enum, or store `bAudio` as a bool, but that changes the data model and the comparisons in the apply path. The values "Enable" and "Disable" are also added to the combo box directly as items. A pure rename keeps behaviour identical and the change small.

The spec field is public, so every reader and writer must move together. That includes the constructor reset to "", the declaration, this view's parse and fill code, and the other setup view's `IsNullOrEmpty` and `Equals` checks. Other places probably use `nAudioEnable` as well, so I need to search the whole solution, including XAML bindings or reflection-style string references, before building. `bAudio` exists as a private field in two views independently. Each must be renamed in its own class, including the `SetDeviceAudio` check.

On edge cases, nothing in the logic changes. The null check still guards only the codec token, while the later tokens are still read without one. The "Enable" and "Disable" strings and the "yes" comparison stay exactly as they are. The lambda captures of `i` inside `ForEach` are untouched. I have to make sure no new local name collides with an existing one in scope. The `value` variable is reused across tokens, and I'll leave it alone.

A test should confirm that nothing observable moved. Feeding a sample video and audio JSON through parsing should yield the same codec, size, fps, GOP, bitrate control and average bitrate arrays and current values per stream. The audio string should come out "Enable" when the value is "yes" and "Disable" otherwise. Selecting index 0 in the audio combo should still lead `SetDeviceAudio` to write `enable = 1`, and any other index should write 0. A clean build across the solution is the main guard against a missed reference.